Tapping an in-game notification sometimes does the wrong thing. Each notice is dequeued from the pending list the moment it appears, but the tap handler still looks up the tapped slot's notice by its index in that pending list. So a tap ends up acting on a notice that hasn't been shown yet, or on nothing. For example, tapping an "exploration completed" notice can jump the map to a different level. It should also work for every slot, not just while the queue happens to be long enough. Tapping a visible notification should always act on the notice that slot is displaying.

Today the coroutine that shows a notice plays the slide animation on a slot from trNotis and then calls notis.RemoveAt(0) right away, so the next call can show the next entry. The tap handler, though, loops over notis by index, stops once the index reaches trNotis.Length, and reads notis[a].type and notis[a].id when trNotis[a]'s "bgr" child was tapped. Once the shown entry has left the queue, notis[a] is whatever is still waiting. That means explore_completed can set User.LastSelectedLevelId to the wrong level before GUI_TopBar.OnMap runs. And if the queue is empty while a notice is still on screen, the loop never runs, so the tap does nothing.

Keeping the entry in notis until it is dismissed would break the "dequeue as soon as shown" rule that the next call depends on. Instead I'll record, at display time, which NotificationData each slot Transform is showing, in a dictionary keyed by Transform. This is written just before the RemoveAt. The tap loop then walks trNotis, skips slots with no recorded notice, and switches on the recorded data.

One thing to be careful about is stale entries. A slot's record is overwritten each time it shows a new notice, but it is never cleared when the notice closes. A slot that was used once and is now hidden keeps its old data. Matching on the tapped "bgr" object probably limits this to visible slots, but it is worth checking whether CloseNotification or the end of the animation should remove the record. A test should queue two notices with different explore ids, show the first, tap its slot, and assert that LastSelectedLevelId equals the first id. It should also confirm that a tap still works after the queue has emptied.